The dashboard variable wrapper's value property is being renamed as part of a wider naming cleanup, and the dashboard serializer no longer compiles against it. After the rename, saved dashboard variable state must still be written in exactly the same JSON shape, including the "ActualValue" key, so existing stored layouts and whatever reads them keep working.

The serializer writes each dashboard variable as an object. It writes the property name with nameof(dvwo.ActualValue), then branches on the wrapper's value. A CheckboxVariableWrapper becomes a three-state value: ALL is null, YES is true, NO is false. A SettingObjectModel is written as its settings string. Anything else, apart from a date interval, is written as is. The wrapper property is being renamed to Value. If I only updated the nameof target, the emitted key would quietly become "Value" and break stored data. So I pin the key with the literal "ActualValue" and point the type checks and the fallback WriteValue at the new property. The date interval branch between them probably reads the wrapper too, so I need to check its condition.

Other files are part of the same cleanup, such as the eFieldType and eControlType member renames. Any other nameof uses of the old name that end up in persisted output need the same treatment. I still need to check that the reader expects "ActualValue". A test should serialize a checkbox variable in each of its three states, a setting object and a plain value, and assert that the key is "ActualValue" and each value matches the rules above.